The terminal selection form for cloud terminals now gets its grid columns from the properties of CTCTerminales, and that class's property names have changed. The form still asks for the old column names such as "Numero Terminal", "NumeroSerie", "Ip-Host", "ID_Nube" and "Empresa Licenciada". Those columns no longer exist, so formatting the grid, matching local terminals against the cloud list, and picking a terminal all fail when a column is looked up by name. The form needs to work against the current CTCTerminales shape: hide the internal fields, keep the usual display order, and return the selected terminal's number, serial, model and IP.

The form looks up DataGridView_Terminales_Inactivas columns by string name in three places. SeleccionarTerminal reads the current row's "Numero Terminal", "NumeroSerie", "Modelo" and "Ip-Host" into numero_Terminal, numeroSerie_Terminal, modelo_Terminal and ip_Termial. The matching loop compares each local row's trimmed "Numero" with each grid row's trimmed "Numero Terminal". Formato_dgvSeleccionTerminales hides a set of columns and sets the display order. The summary comment says the column order comes from reflection, and every name has to match a CTCTerminales property.

That is why the form breaks. The grid's columns are generated from CTCTerminales, whose properties are now NumeroTerminal, SerieTerminal, Modelo, Iplocal, Id and TokenCliente. Looking up a column name the grid doesn't have throws, so the form probably fails as soon as formatting runs, before anyone can select a row. Renaming the string keys to the current property names is the direct fix. I also thought about replacing the strings with NameOf(CTCTerminales.NumeroTerminal) and similar, so the compiler would catch the next rename. That touches more than needed, and the rest of the form uses plain strings, so I'm keeping literals and bringing them in line. I'm also changing the summary wording from "must match" to "is a CTCTerminales property", because the list now simply mirrors the class.

The hidden-column list gets smaller. Descripcion, Terminal_Hibrido, ID_Nube, Empresa Licenciada, Sistema_NumeroTerminal and Sistema_NumeroSerie are not properties I'm mapping any more, so I'm removing those lines. If I kept them they would throw just like the old keys do. Only Id and TokenCliente still need hiding. The case matters: "tokenCliente" becomes "TokenCliente" and "ID" becomes "Id". The WinForms column collection may look names up without regard to case, but matching the property exactly is clearer. I'm keeping the display order as it was: number, serial, model, IP at indexes 0 to 3. Any other properties CTCTerminales exposes will still show up, so I need to check the class to see whether something else should be hidden.

In the matching loop, dgvFila.Cells("NumeroTerminal").Value.ToString fails with a null reference if a cloud record has no number. The old code had the same risk, and this rename leaves it unchanged. I'm updating the comment above the loop so it refers to NumeroTerminal. The comparison is still trimmed string equality against the local "Numero" field, which comes from the local DataSet and is unchanged.

Other code may still use the old names. That includes whatever builds the binding list, and any callers that read numero_Terminal, numeroSerie_Terminal or ip_Termial after the dialog closes. Those fields keep their names, so callers should be fine, but whatever saves the IP may now get a local IP where it used to get the old "Ip-Host" value, and that needs a look. The SQL or API mapping that fills CTCTerminales also needs checking to confirm Iplocal and SerieTerminal carry the data the old columns did.

A test should bind a list of CTCTerminales to the grid and call Formato_dgvSeleccionTerminales without an exception. It should check that Id and TokenCliente are hidden and that NumeroTerminal, SerieTerminal, Modelo and Iplocal have display indexes 0 to 3. It should then select a row and confirm the four fields get that row's values. Finally, it should run the matching loop with a local "Numero" that has surrounding spaces and confirm it still matches.